The branch filter string built in this generic filtering code ends up with unbalanced parentheses. When branch filters or any of the family, sub-family, dealer, team leader, introducer, relationship or current-dealer filters are applied, the generated condition is malformed. Every group of filter conditions should be closed properly so that filtered queries run and combine correctly.

lcBranchStr is assembled piece by piece. When any of the gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, gnRelationshipfilter or gnCurDealerfilter flags equals 1, it appends " and (" to open a group. It then fills the group with clauses, and those clauses conditionally add their own ")". Nothing afterwards closes the outer group. The block that comes just before it follows the same pattern and probably opens its group earlier in the same way, so it is also left unclosed. The result is a where-fragment with missing closing parentheses. It is either invalid or binds with the wrong precedence next to other conditions.

The simplest fix is to append ")" once after each group's inner block finishes, inside the same branch that opened it. That way the close happens only when the open did. I should check the earlier opening to be sure that group really is opened unconditionally on that path. Otherwise an unconditional close there would add an extra parenthesis. A test should build the string with a single filter flag set and with several set, then assert that the opening and closing parentheses balance.